On the Custom Test Run bind sets page, a statement with bind variables but no bind set yet counts as valid. This happens because validity only checks that the sets object exists. So the user can go on without any bind values, even though the base page's bind set check treats an empty list as not ready. Nothing on the page says values are missing. The page should refuse an empty list and show a warning in the warning bar. That warning should use the same resource message as the validation popup, and clicking its link should start adding a bind set.

Right now IsValid returns false only when BindVarSets is null. An empty BindSets collection goes on to BindSetValidation. Validating nothing probably finds no errors, so the page reports itself ready. The popup path already has a separate branch for BindSets.Count == 0, but it uses a hard-coded "Add at least one bind set." string. So the zero-sets case is known about, just not treated as invalid. I'll make IsValid return false when the count is zero, matching what RecheckBindSet on the base page expects. I'll also switch the popup text to rcCTR.Msg_NoBindValuesDefinedClick0ToStartEnteringBindValues, formatted with btnAdd.Text.

For the warning bar I'll override GetWarning and WarningClicked instead of adding a label of my own. The base page already has a place for this, and other pages probably use the same hook. The warning shows only when there are bind variables and no bind set. With no bind variables there is nothing to enter, so the bar clears. GetWarning may be called often, so I'll keep the message in rch.Tag and rebuild the RTF with its link only when the tag differs. When the bar clears, the tag is reset so the warning appears again next time. WarningClicked just calls btnAdd_Click, so the link does exactly what the Add button does.

Tests should pin down three things. IsValid is false with bind variables and zero sets. The warning appears in that state and goes away once a set is added. Clicking the warning adds a set.